When a RoundedCornerLayout changes size after its first draw (a rotation, a resize, content growing), the rounded-corner mask keeps its original dimensions. The corners then clip in the wrong places or leave edges unmasked. The mask should always match the current drawing size.

In Draw, the layout renders its children into an offscreen canvas and then applies maskBitmap. The mask is built with CreateMask from canvas.Width and canvas.Height only when the field is null, disposed or recycled. After that it is reused as is, and the field comment says so: it keeps the size it was created with. Once the view is laid out at a new size, the stale mask no longer matches the canvas, and the rounded corners sit at the old bounds.

I will extend the existing recreate condition so it also fires when the mask's Width or Height differs from the canvas. This keeps the lazy, cached approach, so a redraw at the same size costs nothing. Hooking OnSizeChanged to null the mask would also work, but comparing against the canvas that is actually being drawn avoids any gap between layout size and canvas size.

One open question is the old bitmap. Today it is simply replaced, so I should check whether it ought to be recycled on replacement. The field comment needs updating to match. A test should draw at one size, redraw at another, and check that the mask now has the new dimensions. It should also check that a redraw at an unchanged size reuses the same bitmap instance.